The cable sales quote query page keeps its grid settings, such as the query object, current quote category, decimal places, price-element dictionaries, product lists and the display flags, in state that every request in the application shares. When two users use the page at the same time, one user's grid and SQL can pick up the other's columns or filters. Each request should see only its own settings. Separately, creating a merged quote with no single quote ID passed in copies no header data. It should take the header from the first source quote instead.

Right now a block of fields on this page class is declared static. That covers sCXDX, sCurBJFLID, iXSWS, JcModule, the three product list strings, the bXS* column visibility flags, sCPBJMRXSWS, sMXBH, sTBJCLID, sLBJCLID, iNumberDecimalPlace, sKHLY, QYXZQH, and the collections dicBJDYZMC, dicBJDYZJJFS and lstTJYS. The summary comment says plainly that they belong to the type and that each InitGridView call overwrites them. The query-building method calls InitGridView first and then builds SQL that reads those values. Between those two steps another request can run InitGridView and replace sCXDX, sKHLY or the list strings. The SELECT list and the grid columns then stop matching the user's own query entity. The shared dictionaries and list are also written by many requests at once with no lock, which is worse than reading stale values.

The fix is to make them instance fields. A page object lives for one request, so each request gets its own copy. InitGridView already fills them at the start of the query path, so nothing extra is needed to set them up. Every request now starts from the declared defaults, such as false, empty string and empty collections. Other options are to lock around InitGridView plus the SQL build, or to put the values in Session. A lock would make all users wait on each other. Session would tie the values to a user, not a request, and would still break when one user has two tabs open. Per-instance state fits what the code already does.

Before I make this change I need to check one thing. I have to make sure no static method or static helper reads these fields, because that would no longer compile. I also need to check whether any value was only being set up once and then kept alive across requests by being static. Examples would be a flag set in a postback handler and then read on a later postback. If that exists it needs to be reloaded on each request, or kept in ViewState. For the collections, I should look for code that adds entries without clearing first, since a static copy could have hidden the lack of a reset. I also need to update the summary comment and the note above the InitGridView call so they no longer say "static".

The second problem is in the merged-quote insert. The INSERT…SELECT copies XLXSBJD header columns filtered by XLXSBJD_BJDID=:pBJDID, bound to sBJDID. The field comment says sBJDID may be empty for HBBJ merged queries. When it is empty, the select matches no rows and no header is inserted. sBJDIDS holds the comma-separated source quotes, so when sBJDID is empty I will bind the first entry of that list. When sBJDID is set, I keep using it. I'll update the comment above the insert to describe this fallback.

Some edge cases remain. If sBJDIDS is also empty, splitting it gives one empty string, so the insert still copies nothing. Guarding that probably belongs wherever sBJDIDS is checked earlier, and that still needs a look. IDs with spaces after commas would not be trimmed. I'm leaving that as it is unless the builder of sBJDIDS can produce such spaces.

For tests, I want two requests with different query entities to run alternately. Each one's generated SQL and column set should reflect only its own entity. I also want a merged quote with an empty sBJDID and several source IDs to produce a header row copied from the first source. Finally, a split quote with sBJDID set should still copy from that exact quote.